The PageCommon code still calls helpers that now live elsewhere or have a different signature. Error display goes through ZalveZa.MessageBox.ShowError, and config values are read with an out parameter. Against the current helper libraries this code probably no longer builds. The code needs to compile and behave as before: caught exceptions are still shown to the user, and the item image path is still read from configuration.

In this file three catch blocks pass aa.ToString() to ZalveZa.MessageBox.ShowError, so any exception is shown instead of rethrown. One of them is the failure path for a non-byte[] oData cast. The image reader declares sImagePath without a value and fills it through GetConfigValue("TSItemImagePath", out sImagePath), then passes it with strItemNCode to WSSynCaller.ReadItemImage. The error display now belongs to ZalveZa.Helper.WinFunction.ShowErrorMessage, and GetConfigValue probably takes its result by ref now. I point each catch at the new helper and keep the same message text. I switch the config call to ref, which means sImagePath must start as "" because C# needs a ref argument to be definitely assigned.

One edge case: if the "TSItemImagePath" key is missing and the method leaves the argument alone, ReadItemImage gets an empty path rather than an unassigned one. I need to check how ReadItemImage handles that. The same ref change is needed at other call sites, such as the FiscalPeriodID lookup, and unqualified ColumnOp references elsewhere need the CYSAREX prefix. A test should confirm that a thrown exception still reaches the user, and that the configured path arrives at ReadItemImage unchanged.